The world boss screen has two problems. When the alive check comes back from the server, the callback takes its schedule id and entry position from whatever boss is current at that moment, not from the boss that was asked about. If the current boss changes while the request is in flight, the reply is matched to the wrong boss. Also, the timetable, reward and map buttons fail when pressed before any boss has been found. The response should always belong to the boss that was queried, and those buttons should do nothing until a boss exists.

Right now the getalive request is built from mWorldBoss's scheduleid and enterid. The lambda passed to NetworkHandler.SendWebRequest reads mWorldBoss again when the response arrives. If mWorldBoss has been reassigned in the meantime, OnCheckBossAliveCB gets the new boss's ids while the result is about the old boss. The simple fix is to copy mWorldBoss into a local before starting the coroutine and have the closure read from that local. Copying just the two ids would also work. Taking the whole NearestWorldBossData reference keeps the call shape the same, and the data is probably not mutated in place, though I should check that nothing writes into an existing boss object. I'm not putting a null check around the request, because that path already dereferences mWorldBoss.data when it builds the parameters.

OnTimetableButton, OnRewardButton and OnMapButton all dereference mWorldBoss with no guard, so pressing them before a boss is found throws. I'll return early when mWorldBoss is null, and in the timetable case do it before TimetableDialog is activated, so an empty dialog isn't left open. Hiding or disabling the buttons instead would require UI state changes elsewhere. The guard is local and cheap.

Tests should cover two things. First, a response arriving after mWorldBoss has changed still passes the original boss's ids to OnCheckBossAliveCB. Second, each of the three buttons is a silent no-op while mWorldBoss is null, with no dialog activated and no map opened.